The database layer exposes two names for saving a user login: `updateCurrentUserAsync` and `InsertOrUpdateUserLogin`, and the first simply forwards to the second. The duplicate alias is confusing. Callers should use one clear name, and the redundant wrapper should be dropped.

In the database class, `updateCurrentUserAsync(UserLogin user)` is an expression-bodied member that returns `InsertOrUpdateUserLogin(user)`. It adds no behaviour. Its name also misleads, since it suggests an update-only operation on a "current" user when it really inserts or updates. Several places still call the alias: this view model's login path and biometric prompt, the accessibility and language setters in another view model, the API-name refresh in a view, and the language and accessibility actions in `HomeWebPage`. I plan to repoint every caller at `InsertOrUpdateUserLogin` and then delete the alias. I'd rather do that than keep it and mark it obsolete, because it has no independent logic.

Behaviour stays the same because the alias returned the same Task. Calls that were awaited stay awaited. The un-awaited ones in the other files stay fire-and-forget exactly as before. After the alias is deleted, the build itself confirms that no caller was missed. A test should check that saving after login persists the token fields and the biometric flag.